The Backup panel opens and resets its options, but its buttons do nothing. Users cannot save a copy of their wallet, export their entries, or restore a saved wallet. The Start menu item and the backup picture on the main screen do nothing either. Wanted: Backup either saves an exact copy of the encrypted wallet file, or writes every entry (title, category, user name, password, notes) decrypted as Plain Text, HTML, CSV or XML. It can optionally clear entries and categories afterwards, and shows progress and a confirmation. Restore replaces the wallet with a chosen backup and reloads it. Start returns to the main panel.

Today mnuBackup_Click checks rdBackup1, unchecks chkBackup, hides ProgressBar2 and lblProgress, and shows pnlBackup. Nothing else on that panel is handled here. btnBackup, btnRestore, mnuStart and pctBackup probably have no handlers, so the panel is a dead end. I need to attach pctBackup to the existing mnuBackup_Click so the picture and the menu reset the panel the same way. mnuStart only needs to call ShowPanel(pnlMain).

For btnBackup, I check first that if rdBackup2 is chosen, cmbBackup has a selection. If it doesn't, I show "Select backup type." and stop before any dialog opens. If SaveFileDialog1 is cancelled, I exit without touching the progress controls or writing anything. Otherwise I show lblProgress and ProgressBar2 with a minimum of 20 and a maximum of 100, set the value to the minimum, and call Application.DoEvents so the label paints before the work starts. The rdBackup1 option is simply a File.Copy of eazyWallet.sdf from ApplicationLocation() with overwrite. That keeps it byte-for-byte identical and still encrypted, which is better than rebuilding a database. After the write, the value steps up by the minimum.

If chkBackup is checked, I open a fresh SqlCeConnection and delete from entry and then from category. Login stays, so the user can still sign in. The bar then goes to 100 and the label to "Complete!", and "Backup Created." is shown. Any exception goes to a plain message box, matching how the form reports errors elsewhere.

The export is a separate private routine taking the file name and the chosen format text. I reuse the form's shared cn, cmd and da fields and a SqlCeDataAdapter, as the rest of the form does. The query joins Entry to Category so the export shows a category name rather than an id, ordered by title. The columns are aliased Title, Category, UserName, Password, Notes. Columns 2 to 4 are stored encrypted, so I run each through decode before formatting. Writing the decoded values back into the DataTable lets XML come straight from WriteXml on a table named "Entry". The text formats share one StringBuilder loop. HTML gets a header row and HtmlEncoded cells, so a "<" in notes or a quote in a password comes out as &lt; or &quot;. CSV gets a header line, with every value quoted and inner quotes doubled, so commas in user names stay in one field. Plain Text writes "Name: value" lines with a blank line between entries.

Restore shows OpenFileDialog1, copies the chosen file over eazyWallet.sdf, confirms with "Backup Restored.", and reruns eazyWallet_Load so the form picks up the new data. Errors go to a message box, as with Backup.

Tests should cover these points:
- The encrypted backup is byte-equal to the wallet file, with the label and bar at "Complete!" and 100.
- A cancelled save dialog produces no message.
- Picking the other option with no format gives the error.
- Each format's exact output, including entries with awkward characters such as a quote, a comma and a "<".
- Clearing keeps the login.

The test harness currently answers only the next file dialog. Since a backup run can open several dialogs in a row, it needs to answer every one and keep retrying until each closes.